Every skill's SetParameters explicitly casts the float skill level to double before calling MathEvaluator.Evaluate. This noise is repeated across many skill classes, including Bloodswarm. Call sites should pass the level as-is, consistently everywhere, and produce exactly the same parameter values as today.

In Skill_Bloodswarm.SetParameters, Param1, Param2 and Param3 are each evaluated with `(double)fSkillLevel`. The results become fForSeconds, fRadius and fRate, with fRate scaled by 0.01f. If Evaluate takes a double, the cast adds nothing, because C# already widens float to double implicitly and the value is unchanged. The same pattern appears in BombAtk, BloodsuckBat, BloodsuckDamage, BlowTargetChange, BlowLaunch and probably more skill classes. I'll strip it from all of them in one pass rather than leave some call sites inconsistent. I'm not adding a wrapper helper, since dropping the cast is the smallest edit that keeps each site readable.

I still need to look at MathEvaluator's overloads. If a float overload exists, dropping the cast changes which one is picked, and I must confirm it gives identical results. The Param4 effect-index parsing and the 0.01f scaling stay as they are. A test should evaluate a skill at a fractional level and check that fForSeconds, fRadius and fRate are the same as before.